Forcing a sky rebuild in the map view currently goes through a shared dirty field on the class. It is set just before the redraw call and cleared inside it. That is indirect and easy to misuse. Callers should request a forced recalculation explicitly on the call itself, with no change in behaviour.

Right now redrawMap copies skyDirty into a local needsRecalc and clears the field straight away. It then ORs that local with each grid's collect() result, using the non-short-circuit "|" so every collect() still runs. The only place I know of that sets skyDirty is the spot.down branch, and it calls redrawMap immediately afterward. So the field is really a parameter passed the long way round through instance state. A stale flag could also be consumed by whichever redrawMap call happens to come next.

I'll make needsRecalc an optional parameter that defaults to false and drop the field. The spot.down branch then passes true. Every other caller keeps the default, so their behaviour doesn't change. I still need to search the rest of the file for any other reads or writes of skyDirty before removing it. A test should check that a press still forces the rebuild, and that ordinary frames rebuild only when some collect() reports a change.